Some names in the code say nothing about what they do, or say the wrong thing. The helper that turns a key combination into the "Ctrl+Shift+Key" text for menus is called Keys2. In the sphere and dome mesh code, the constants named stacks and slices (and st and sl) are used the wrong way round. I'd like clearer names with no change in behaviour, so the code is easier to read and maintain.

Keys2 takes a Keys value and joins the localized "Ctrl" and "Shift" words, when those flags are set, with the key code name using "+". M uses it only to fill ShortcutKeyDisplayString. The name suggests a conversion between key types, not display text, so I'm renaming it to ShortcutText. The signature and body stay exactly the same. A wrapper or alias would keep the vague name alive, so a plain rename is cleaner. The method is internal static, so other classes in the assembly may call it. I still need to search the project for every use of Keys2 and update each one, or the build will break.

The mesh code has the same kind of problem. In the sphere, th sweeps 0..π and should be divided by the stacks count, but it is divided by a constant named slices. The dome is the same with st and sl. I'm swapping the names while keeping each value in the same role: 20 and 12 still drive th, and 32 still drives ph. The geometry therefore doesn't change. A test should pin this down by checking that the sphere and dome triangle counts and vertex positions stay identical, and that a menu item still shows the same shortcut string.